The Auto FIR export-plan failure helpers take boolean flags whose names do not match what callers pass, for example "previewActive" and "magnitudeDangerous" in some places and "autoFirPreviewActive" and "dangerousExport" in others. Callers that pass named arguments become confusing or break. The parameter names should be consistent and say what each flag means, so call sites read clearly and agree.

In SelectedRegionLabFirWorkflowHelper, ResolveExportPlanFailureMessage takes previewActive and magnitudeDangerous. The second flag really means "export is blocked by magnitude safety": when it is true, the method returns the DANGEROUS message before it looks at any plan-failure reason. The manual helper has the same signature, and call sites use a mix of names, including dangerousExport. I rename the flags to autoFirPreviewActive and exportBlockedByMagnitudeSafety in both helpers rather than using aliases or overloads. The behaviour stays exactly the same: the magnitude check still comes first, and ResolvePlanFailureReason still gets the preview flag.

Because the names change, every caller that passes named arguments has to be updated. That includes the export gate helper, which passes previewActive: true and magnitudeDangerous: false and whose comment mentions the old names, plus the MainViewModel call sites. Positional callers are probably fine, but they still need a look. Tests should pin down that the magnitude-safety message wins over any tap-selection reason, and that with the preview active and no magnitude block the "phase not improved" path still gives the same text.